Two problems in this web control. When the application runs at the site root, the default images path comes out with a doubled leading slash, so the images fail to load. Also, if the page's query string contains an apostrophe, the "My reports" and subscription links stop working because clicking them causes a script error. Both should work regardless of install location or query-string content.

The images base path getter builds the default by concatenating `_appPath` with "/_common/images/". When the application sits at the root, `_appPath` is probably just "/", which gives "//_common/images/". A browser reads that as a protocol-relative URL whose host is "_common". Trimming trailing slashes from `_appPath` before appending gives "/_common/images/" at the root and leaves virtual-directory paths such as "/app" unchanged. I prefer this over special-casing "/" because it also covers any other path that ends in a slash. An explicitly set `_imagesBasePath` is returned as-is and needs no change.

For the links, the output of `UrlUtility.StripQS("tab", "browseqs")` is placed inside a single-quoted JavaScript string in the onclick handler: `location.href='sub.aspx?...'`. An apostrophe in the query string ends that string early and the handler breaks. The `backRef` part is already passed through `HttpUtility.UrlEncode`. The stripped query string is not, because it has to keep its `&` and `=`. Re-encoding it as a whole would turn those into part of one value, so I replace only the apostrophe with "%27", which the target page decodes back to the same value. Both the my-reports and public-subscription branches need this. Tests should cover a root app path, a virtual app path, and a query string containing an apostrophe in both onclick attributes.